The server code creates throwaway temporaries that add nothing. One is a local `UdtMstHyojiHenshuInf` that is built only to be stored on the request. Others are `ws` objects that are replaced at once by the request. These make the data flow harder to follow. The code should read directly, with no change in behavior.

In this method I build the key record for the hyoji-henshu lookup in a local variable named `UdtMstHyojiHenshuInf`, the same name as its type. The only use of that local is to assign it to `HyojiHenshu.MstHyojiHenshuInf` on the next line. The name clash also makes it harder to see which uses mean the type and which mean the variable. I can create the object right in the assignment and drop the local. The record keeps the same `SYSTEM_KBN` and `LOGIN_ID`. It still lands on the request object, so the caller's argument is still changed, as the comment says, and that comment stays true.

In the same spirit, in `SeteiIkatsuKg` and `WriteCpRendoKg` the `ws` object is overwritten right away by `prm`, so I use `prm` directly there. Since `ws` and `prm` were the same object anyway, nothing changes in what gets sent or returned. A test should confirm that after this call `HyojiHenshu.MstHyojiHenshuInf` still holds the expected `SYSTEM_KBN` and `LOGIN_ID`.